User preferences, such as the default ticket printer, are read only by user. A user who works in more than one company therefore gets one shared setting across all of them. These preferences should be resolved per logged-in company as well as per user, so each company keeps its own choice.

In this controller the default ticket printer comes from PreferenciaUsuarioComandaBusiness.GetImpressoraPadraoComanda(Usuario), which is keyed only on the user. If that returns null or has no Caminho, the code falls back to the printer name from a fresh PrinterSettings, which is the server process's default printer. Because the lookup ignores the company, a user who switches companies keeps the same saved printer. The preference business classes are probably gaining a company parameter, and every caller has to pass the logged-in company. That covers the stock, client, financial, note, dev and comanda preference call sites elsewhere.

This is a controller, not a Page, so I can't use the PageUtils.GetEmpresaLogada(Page) overload that the web forms use. I'll take the session overload with HttpContext.Current.Session, the same one some web form call sites also use. That depends on a session being present on this request, so I still need to check that the action runs with session state enabled. The fallback to the server default stays as it is. A test should check that two companies with different saved printers return their own Caminho for the same user, and that a company with no saved printer still falls back to the server default.